The ingredient-parsing loop in ChooseIngredientRecipeStep uses misleading local names. Each parsed element is called `spell`, and the quantity text is called `val`, even though the loop reads recipe ingredients. This makes the parsing code hard to follow and easy to misread. The names should say what the values are, with no change in behaviour.

The constructor walks `ingredientNodeList` and, for each SecurityElement, reads a name attribute keyed by TELEMETRY_METHOD_NAME_ATTRIBUTE. It then finds the child tagged "quantity" and takes its "value" and "type" attributes. It skips names not found in RecipeManager.Instance.Ingredients, parses the unit with Enum.Parse, builds a RecipeIngredient and adds it to ToChooseIngredientsList. The loop variable is named `spell`, which probably came over from some other parser and says nothing about an ingredient. `val` is vague beside `unitStr`. I'm renaming them to `ingredientElement` and `quantity`. These are purely local renames, so no other code needs to change.

The attribute key constant TELEMETRY_METHOD_NAME_ATTRIBUTE also has an odd name for an ingredient name. It is probably shared elsewhere, though, so I'm leaving it alone here rather than widening the change. The behaviour stays the same. An undefined ingredient is still skipped with a warning, a duplicate name still throws on Add, and bad unit text still throws from Enum.Parse. A missing quantity child still leads to a null dereference. Existing parsing tests should pass unchanged, and no new test is needed.